The ADS data layer no longer builds against the current shared data library, whose names and members have shifted. We need it to compile again with no change in behaviour: records are written and read the same way, table structures map to the same field types, and existing callers of the scope enum still work.

Several spots in this file rely on names the shared library no longer offers, or no longer resolves unambiguously. PutRecord walks record.GetFieldNames(), but a Record's field names now live on record.Meta.FieldNames, so I switch to that. When building MetaFields from DBStruct, the bare TypeConverter is probably ambiguous with another TypeConverter in scope, so I fully qualify it as Data.Common.TypeConverter rather than adding a using alias that would touch the whole file. In the AdsRecord loop I give the iteration variable the explicit type AdsRecord.Field, probably because GetFields() no longer yields a strongly typed sequence, so var would not expose FieldPos.

The scope enum keeps TOP = 0 and BOTTOM = 1, and I add SCOPE_TOP and SCOPE_BOTTOM as aliases with the same values, because some callers probably use those names. Renaming the originals would break other callers. One thing to check is any switch over this enum. A case label for an alias beside its original would be a duplicate. Related files need matching fixes: DbFieldType members renamed (VarTxt to VarChar, NTxt to NChar, Num to Numeric, Currency to Money, Logcl to Logical) and index Options qualified via DictionaryIndex. Tests should pin a clean build and that each alias equals its original. They should also check that PutRecord still skips AutoInc, RowVersion and auto Guid fields.